The account login pane no longer builds against the current shared client types. The registration, client-state and result enums use a new vocabulary, the add-in entry class now lives directly in the add-in's root namespace, and account info exposes account and service id directly. The pane needs to speak that vocabulary while behaving as it does today: validating passwords, starting or continuing a login, reacting to state changes, disabling input on connection errors, handling the brute-force block and the obsolete-password flow, and closing shortly after a successful connect.

The pane still refers to the old names everywhere. It imports ThisAddIn from an EntryPoints namespace. It checks RegisterState against Registered and compares ClientState with NotReady and Ready. Its switch in the state handler covers SessionEstablished, PasswordSuccess, SessionABInitiated and SessionABData. It builds errors from ResultsEnum members such as FieldIsEmpty, PasswordsMismatch, ConnectionInProcess, BruteforceBlock, AccessConnectionIsInUse, AccessConnectionFailed and PasswordIsObsolete. It also reads the account and service id through accountInfo.Key, and it rebuilds account info through pair.Value.Key. None of that matches the shared types any more, so the file has to be brought over as a whole.

The mapping I'm using is the one the sibling panes use. Registered becomes On. NotReady becomes Disconnected. Ready becomes Connected. The empty-password and mismatch errors become Err_EmptyPassword and Err_NotMatchPassword. The in-progress text becomes Msg_WaitChecking, which the reset-password pane also uses. The remaining codes map one for one: BruteforceBlock to Err_BruteForceCheck, AccessConnectionIsInUse to Err_DeviceInvalid, AccessConnectionFailed to Err_ConnectFail, PasswordIsObsolete to Msg_ObsoletePassword, and the parse default None to UNDEFINED. I'm keeping every branch's shape and only renaming, because the point is that behaviour doesn't move. I'm not adding compatibility aliases either, since the other panes are switching outright.

The state model is where this stops being mechanical. Four intermediate states collapse into Connecting and Reconnecting, and both go to AdjustContinueControls as before. Anything outside Disconnected, Connected and those two falls to whatever the default branch does today, which I need to re-check. The test in the password handler uses ClientState <= Disconnected to decide between BeginConnect and ContinueConnect. That depends on ordering, so I still need to look at the new ClientStateEnum and confirm that only None-like values sit below Disconnected and that Connecting and Reconnecting sit above it. Otherwise a running login would be restarted instead of continued.

The brute-force branch still casts Arguments[1] to DateTime after checking Length > 1. I'm assuming the renamed code carries the same argument layout, and that probably needs a look at the server-side error construction. In BeginConnect, a Connected client is refreshed through pair.GetAccountInfo(Disconnected), an extension on the pair itself, and listeners are notified. A client that is neither Connected nor Disconnected throws. So does one whose registration isn't On, and that message still prints pair.Value.State rather than the register state. I'm leaving that as it is since it isn't part of this migration.

The UpdateUserDomains call drops its last two arguments, false and true, and keeps false, 3, 1. I need to check that the current signature's defaults for the dropped parameters give the same domain rendering, or else pass equivalents explicitly. The comments that still say NotReady and Ready now read against renamed states; they could be refreshed, but they describe the same logic.

Tests should pin down several things. Empty new or current passwords produce the Err_EmptyPassword resource, and a mismatch produces Err_NotMatchPassword. BeginConnect on a Connected client emits a Disconnected info and returns, throws for other non-Disconnected states, and throws for a non-On registration. A Disconnected update carrying Err_DeviceInvalid or Err_ConnectFail leaves the password box and connect button disabled, while other errors re-enable them. Connecting and Reconnecting show the cancel action. Connected triggers the delayed close. Err_BruteForceCheck with a DateTime argument reaches the blocked-controls path.